Decoding an SCVP validation policy that carries extended key usages (tag 7) or specific key usages (tag 8) fails. The entries in those sequences are plain object identifiers, but `ValidationPolicy` treats them as key purpose objects, so the conversion probably throws at runtime and the whole policy is rejected. Any responder policy that lists EKUs is therefore unusable. These fields should decode into usable OID values that callers can read from `ExtendedKeyUsages` and `SpecificKeyUsages`, so that EKU-constrained policies work like every other field.

The constructor of `ValidationPolicy` walks the tagged fields. For tags 7 and 8 it opens the inner sequence with `Asn1Sequence.GetInstance(item, false)` and casts each element to `KeyPurposeID` before storing it in `_extendedKeyUsages` or `_specificKeyUsages`. The parser yields the object identifiers it reads as `DerObjectIdentifier` instances. Whatever the exact relationship between `KeyPurposeID` and `DerObjectIdentifier` in the BouncyCastle version in use, a decoded OID is not a `KeyPurposeID` object, so that cast probably fails with an invalid cast. `KeyPurposeID` is better treated as a holder of well-known constants than as something to cast parsed data into.

My fix is to type the two backing lists, the two public properties and the two casts as `DerObjectIdentifier`, which is what the data really is. I keep the direct cast rather than switching to `DerObjectIdentifier.GetInstance`, because the rest of this switch uses casts in the same way. A non-OID element in these sequences is malformed input and still throws here. Converting each OID into a `KeyPurposeID` would add a mapping layer for no benefit, since callers can compare against known purpose OIDs directly. Changing the public property types is a breaking API change, so every caller of `ExtendedKeyUsages` and `SpecificKeyUsages` needs a look. That includes any code that encodes a policy back out or compares entries against `KeyPurposeID` constants.

A test should decode a policy whose tag 7 and tag 8 sequences contain known purpose OIDs, such as server or client authentication. It should assert that decoding succeeds and that both lists hold exactly those OIDs in order. It should also cover empty sequences and a policy with neither tag, and check that the other fields still decode as before.